The second word-relation challenge (Read Relation Words 2) cannot be played from VAL1's hub. Its marker on page jcs1_15 should open it like the first. It should show its own set of words and pictures over its levels, not any of the first's. The child should be able to draw each picture's line to its word through to the end, and the result should post on its own card. Today that part of the book is unreachable.

The scene table in Scenes already sends several second scenes to their first's class. Feed_Pet_2, the Coloring_Syllables variants and Pet_Take_Care_2 work this way, and each then has its per-scene values patched in the setup code. Coloring_Syllables builds its slugs from the scene's last character, and the cursive uppercase scene flips a single field. Read_Relation_Words_2 has no entry, so it has no class to run. I'll map it to Challenge_LIN_KIN_Read_Relation_Words_1. The two scenes differ in far more than a slug, though: the question list, the card and the challenge slug all come from the inspector. Setting them one by one in code would mean copying a word list into C#. I'll overwrite the challenge instead with JsonUtility.FromJsonOverwrite, reading a TextAsset at SceneData/<scene>. That keeps the first's class and swaps in the second's serialized values. I'll guard it with the class check plus scene.EndsWith("_2") so the first scene is untouched. The SceneData JSON for the second scene still has to be in Resources. If it isn't, the load returns null and setup fails, so I need to confirm it exists.

The test should open VAL1 from the parent menu with every book owned and enter from marker_jcs1_15. It should play to the end while drawing each relation line. It should check that the shown words include the second scene's set (Pelota, Conejo, … Bicicleta) and never "Gato", which comes from the first. It should also check that exactly UAC_RRWCH2 is posted.